The recent-files list and similar UI entries have no command they can bind to for opening a specific project path. Opening a recent file should run through the same dirty-changes guard and load as the normal Open, and it should be bindable straight from XAML without extra code-behind.

ProjectFileService already has OpenPathAsync(string path), which is meant for drag-and-drop and the recent-files list. It first awaits ConfirmDiscardAsync and then loads. Right now it is only a plain async method, though, so a menu item or list entry in the view has nothing to bind its Command to. The options are to hand-write an AsyncRelayCommand<string> property, or to wire click handlers in code-behind. The lighter choice is to mark the method [RelayCommand] and let the CommunityToolkit.Mvvm source generator produce an OpenPathCommand that takes the path as the command parameter. The generator needs the class to be partial, so ProjectFileService becomes sealed partial and gains the Input using. The method keeps returning Task<bool>. The generated command ignores that result, but direct callers still get it.

On the view side, the recent-files menu probably has to bind to OpenPathCommand with the path passed as the command parameter, and that still needs checking. A test should confirm that executing the command with a path goes through the same discard prompt, and that declining the prompt leaves the current design untouched.